The road report tests only exercise the default format settings, so nothing checks that a chosen station range, minor stations, a custom station separator, and the station and coordinate decimal counts are honoured. Nothing pins what a ground profile reports past its last point, or how a station a hair short of a major one is written. I want tests covering these so regressions show up.

The existing station report test builds rows from the RoadDrawing fixture with default settings. It checks design and edge elevations, the "-" on the final row, the FINAL label and the centre coordinates. The ground profile in the fixture runs to 300 m, past the corridor's 200 m, so no row reaches the end of a profile. I am shortening it to end at 200 m with elevation 99. The FINAL row sits at the alignment end, which is past the profile's last point, so I can assert that {{Perfil.Terreno.Z}} holds the last elevation, "99.000". I am also updating the fixture's summary comment to match.

For the settings, I am adding a test with StartStation 50, EndStation 150 and minor stations on. Geometry and vertical geometry points are off, the separator is " + ", and both decimal counts are set. The rows should be exactly the stations from "2 + 10.0" to "7 + 10.0" every 10 m, 11 rows with both ends included. Each should have an empty {{Estaca.Notavel}}, since no notable points are included, and the first centre X should be "50.00". Separately, FormatterHelper.FormatStation on 39.99999 with default settings must give "2+00.000". The value has to round before it is split into station and offset, or it would come out as a 1+ station with an offset of 20. That is the edge most likely to break quietly. In the network tests I am also checking that a page with more pipes than structures prints "-" for the missing structure name.